When basketing (marked) data or race results are downloaded, the release time, ring-reader time, arrival device time and club arrival time are shifted into the watch's local time using the zone offset stored in minutes. Today only whole hours are applied, so clubs in zones such as +5:30 or -1:30 get times that are off by 30 minutes. That misplaces basketing and arrival times and can distort race results. The times should be shifted by the full offset, including any fractional hour, while the existing behaviour for whole-hour zones such as 480 minutes stays as it is.

Both download branches convert times into watch time with the same expression. The basketing branch converts strMarkedTmp_date and MarkReaderTime. The results branch converts those two plus ArriveDeviceTime and ClubArriveTime. Each call is t1.AddHours(Convert.ToInt16(strMarkedTmp_to) / 60). Convert.ToInt16 gives a short, and dividing it by the integer 60 is integer division. The remainder is thrown away before AddHours ever sees a double. So 330 becomes 5 and -90 becomes -1, since C# truncates toward zero. The comment already in the code says exactly this. The stored value is in minutes, so the fractional part is what is being lost.

One option is to keep AddHours and divide by 60.0. That would work, but it goes through a floating-point fraction for no reason. Another is to parse the value as a double. That changes what input is accepted. The plainest fix is to treat the value as what it is, a count of minutes, and call AddMinutes with Convert.ToInt16(strMarkedTmp_to). Exact multiples of 60 give the same result as before: 480 gives 8 hours, so existing whole-hour clubs see no change. Negative offsets now shift by their full size, so -90 becomes -1h30m instead of -1h.

Edge cases stay as they are. Convert.ToInt16 still throws FormatException for non-numeric text and OverflowException for values outside the short range. Real zone offsets fit easily within that range. The comment's claim that an empty zone can't reach this point depends on the row being read before the check, and I'm not changing that. Adding minutes may cross midnight or a month boundary. DateTime handles that, and the result is still formatted with "yyyy/MM/dd HH:mm:ss".

What else has to change: all six call sites, and they must all use the same conversion. The results comment requires the four times to stay comparable. Fixing only some of them would put the release time and arrival times half an hour apart. I'll rewrite both comments so they describe the minute-based shift instead of the old truncation. The forms that receive these strings, frmDownloadMarkedV9 and frmDownloadResultsV9, should probably be checked in case they apply their own zone adjustment, which would now double-count the half hour. Any upload path that converts watch time back using hours probably needs the matching fix too.

A test should pin down these cases. An offset of 330 shifts 2024/01/01 00:00:00 to 05:30:00. An offset of -90 shifts it back across midnight to 22:30:00 on the previous day. An offset of 480 still gives exactly 8 hours. In the results branch, all four converted times should move by the same amount, so the intervals between them stay unchanged.